The offline-account rename test in AccountTests does more than it should. It copies the accounts page's loop that re-points pinned instances, so it checks the test's own code rather than the launcher's. It also writes game folders and instance settings. The test should cover only the store's rename behaviour.

Right now the rename test builds a game folder with a 1.20.1 version json and pins it to steve through `SaveInstanceSetup`. It then renames steve with `Store.RenameOffline`. After that it runs its own `InstanceScanner.Scan` loop to rewrite any setup whose `Account` matches the old id. Finally it asserts that the setup and `Store.AccountFor` now point at the renamed account. That loop is hand-copied from what the accounts page does. If the page's logic drifted or broke, this test would still pass, because it only exercises its copy. It also writes instance setup through the shared `LauncherSettings` and pulls instance scanning into a test about the account store.

I'm dropping that block and keeping what the store itself guarantees. Selecting steve and renaming must leave `SelectedId` on the new id. The new id must equal "offline:" plus `Account.OfflineUuid(newName)`. The `Move` checks after it stay as they are. The `steve` local is still needed for `Select` and `RenameOffline`. I'd rather not move the re-pinning into the store just to keep the coverage, since that changes behaviour outside this test's scope. Whether the page's re-pinning needs its own test where it lives still needs a look.